Hex string-to-integer conversion stops on leading zeros such as "$00" and reports a non-zero error code, so valid hex input is rejected. Separately, a short-string copy that allocates a new destination may create a buffer too small for the data. Both should behave correctly.

The hex branch of the value parser computes udt as Result shifted left by four plus the digit, and breaks when udt is not greater than Result. The check is meant to catch bits lost off the top. But when Result is zero and the digit is zero, udt equals Result, so "$00" or "$0F" stops early and leaves Code non-zero. The comment even admits this. The right test is on Result before the shift: if its top nibble, Result >> 60, is non-zero, the shift would lose bits. Zeros then pass through, and the existing MaxValue check still catches range overflow. Tests should cover "$0", "$00FF", a full 16-digit value, and a 17th significant digit that must stop.

In the short-string copy, when Dest is null it is allocated with NewShortString(Size). The Array.Copy then writes HS bytes starting at index Low, and the comment says index 0 is the length byte. So the array probably needs Size + 1 slots to hold the length byte plus Size characters. I still need to check what NewShortString's argument means and how HS relates to Size. A test should copy a string of full Size into a null Dest and check that it does not fault.